The depth-of-market column base type and its members have unreadable names such as 냤냼, 낒낻넊, 낒낻냾, 냎 and 낿. That makes the column layout, sorting and resizing code hard to follow and maintain. The base type and these members should have descriptive names everywhere they are used.

In TotalsRowRenderer, the column list is typed as List<냤냼>, and the draw loop pulls each entry out as 냤냼. Only Rectangle is read from each column before it goes to the TotalCellPainter, so here the type name is all that matters. The same type shows up across the control and header renderer, and there its members are just as unclear: an ordering index, a resizable flag, a border hit test, a resize request, and a menu-item getter.

I'm renaming the base to DOMColumns.DOMColumnBase rather than adding a readable wrapper or alias. A single type that every column derives from keeps ScalperSeparatorColumn, ScalperMarketDepthColumn and every List declaration consistent. The member renames go alongside it: ColumnInternalOrdering, Resizable, IsOnResizeBorder, ResizeRequested as an event, ResetWidth and GetMenuItems. Behaviour must not change. A test should check that sorting by ColumnInternalOrdering and resize subscription still work, and that the totals row still draws each cell at its column's X and width. Any other subclass or reference still needs a look.